The board-as-text dump used in tests shows each letter tile's colour but gives no sign of which tiles are jelly. Jelly levels, such as the jelly bomb turning neighbours to jelly, can't be checked from the dump. Jelly letter tiles should stand out in the colour column.

Board.Text walks the 7 by 7 grid and picks for each cell the live tile within 0.3 world units of its centre. It builds a letters string and, beside it, a colours string. For a non-special LetterTile the colour is one character of "bgop", indexed by mTileColor. Jelly state lives in LetterTile.bJelly and never reaches the output, so two boards that differ only in jelly print the same. A test can't assert that a word over a jelly tile collects it, or that a lit jelly bomb spread jelly.

I'll keep the column's width and order and mark jelly by upper case. Where bJelly is set, the same index goes into "BGOP" instead. A separate marker column would break every existing expected string. Case keeps non-jelly output the same, so older assertions still pass. Special tiles and empty cells still print a space, and the summary comment has to say upper case means jelly. A test should build a jelly tile and check that its colour letter comes out in upper case while its neighbours stay lower case.